The scan timeout only works once per session. After one scan has used up the timeout's count, a later scan that gets no result from the device never gives up, and the wait window stays up with the main form disabled. Each scan should get its own full timeout window, counted from the moment Scan is clicked, so a stalled scan always ends.

Right now TimeOutScan_Tick counts ticks in a Static local, i. That counter is never reset, so ScanTout is set only when i reaches exactly 120, which happens once in the life of the form. Scan_Click does not start TimeOutScan, and the branch of Timer1_Tick that sees scanok = 0 does not stop it. So the count has nothing to do with when a scan begins. I still need to look at where the timer is enabled today, probably in the designer or at load. A Static cannot be reset from outside its Sub, so I am moving the count into a form field, ScanTicks. Scan_Click sets it to zero and starts TimeOutScan, and Timer1_Tick stops the timer next to wait.Hide() once the scan is over.

Because the check is an equality, ScanTout is set once per scan even if the timer keeps ticking past 120 before it is stopped. I should check where ScanTout goes back to 0 so that a timed-out scan does not make the next one fail at once. A test should run two scans in a row that get no result and check that both time out. It should also check that a scan that finishes early leaves no ticks behind for the next scan.